Downloading the problem-rows file from the product import flow currently saves it as CSV. It should be saved as an Excel workbook (XLSX), matching the other problem-rows download in the same flow, so users get a consistent, spreadsheet-ready file.

Right now this download path builds the report bytes with services.BuildProblemRows on a background task, then hands them to SaveAndSayAsync with TableExportFormat.Csv and the DoneDownloadFileName text from ProductPicturesImportStringKeys. The other problem-rows save in ProductImportFlowViewModel, the one using FileNameProblemRows, is moving to TableExportFormat.Xlsx too. If this call stays on Csv, the same report comes out in two formats depending on where the user clicks. The fix is to pass Xlsx here and keep the file name key, the saved and failed message keys and the cancellation token as they are.

One thing I still need to check is whether BuildProblemRows actually produces workbook bytes. If it still writes CSV, labelling the output as XLSX would give users a broken file, so that builder, and probably the save dialog's extension, may need to change with this. A test should confirm that this action requests Xlsx and that the saved bytes open as a valid workbook.